When a project belongs to a solution that has no file, its source cache folder is placed wrongly or cannot be built, because the solution has no storage folder to give. In that case the cache should go beside the project file, just as it does for a project with no solution. This keeps symbol caching working for such projects.

Today the SourceCacheManager constructor picks the base path by one test. If project.Solution is non-null it takes Solution.GetStorageBasePath(); only a project with no solution falls back to the directory of the project file. A solution without a file probably has no storage folder, so GetStorageBasePath likely returns null or an empty string. That value then goes into Path.Combine with STR_SourceCache. With null, Path.Combine throws. With an empty string, the cache folder ends up relative to the current directory. I still need to check exactly what GetStorageBasePath returns for a fileless solution. Either way, the fix is to treat a null or empty storage path the same as having no solution.

I will first take the solution's storage path when there is a solution. Then, if that value is null or empty, I fall back to Path.GetDirectoryName(Path.GetFullPath(project.FilePath)). That keeps one fallback instead of adding a special check for a fileless solution, and it also covers any other case where the storage path comes back empty. The class summary should say that the beside-the-project placement also applies to a solution without a file. A test should build a project under a fileless solution and check that the cache folder sits under the project file's directory, inside STR_SourceCache and named by the hashed project path. A second test should confirm that a solution with a storage path still uses that path.